The camera-drag code in the AlriVex namespace stores world-space mouse positions in variables named worldFSouldPos and worldISouldPos. The names are unclear and do not say which position is the previous frame's and which is the current one. This makes the pan delta hard to read and check. The variables should be given names that state their meaning, and the behaviour must stay exactly the same.

Right now the drag converts lastFrameMP and currFrameMP to world space with cam.ScreenToWorldPoint. It subtracts the first result from the second to get deltaP, then translates the camera by the negated x and y of that delta so the view follows the mouse. The logic is correct, but the names worldFSouldPos and worldISouldPos are unclear. A reader has to trace each back to its screen-space source to confirm that the subtraction is current minus last and not the other way round.

I am renaming them to worldLastPos and worldCurrPos so that they mirror lastFrameMP and currFrameMP. The subtraction order stays current minus last, so the sign of the pan is unchanged. That sign is the main thing to confirm. I am not touching the z handling, the Translate call or the update of lastFrameMP. The variables are local, so nothing else needs to change. No new test is needed, though a quick drag in the editor should confirm the pan direction is the same as before.